In the visual notification job, a failure for one tenant spills over onto every tenant processed after it. Those later tenants' statuses are marked incomplete and carry the job's last error message, even when they ran cleanly. If a tenant fails before its status is fetched, the loop can crash out instead of moving on. The posted status list can also contain empty entries. Each tenant's status should reflect only its own outcome and error, while the job as a whole is still recorded as failed and keeps the error.

Today each tenant iteration starts with `js` null and relies on the job-wide flag `eltavexJob.IsSuccessful`. Nothing resets that flag between tenants. Once any tenant fails, the finally block sees it as false for every later tenant. It then marks each of their statuses `IsJobCompleted = false`, copies in `eltavexJob.ErrorMessage`, and sets `sendinstanceinfo`. So if a failing tenant comes first, a tenant that succeeds afterwards still gets reported as failed.

There are two more faults in the same block. The catch writes to `js.ErrorMessage` without checking it. If the tenant lookup throws before `GetJobstatus` assigns `js`, that line raises a NullReferenceException, which escapes the loop to the outer catch and skips the remaining tenants. The finally also adds `js` to `JobStatus` unconditionally, so a null entry can end up in the posted list. The catch also never writes the exception text into `eltavexJob.ErrorMessage`. The finally therefore copies whatever message the job last held rather than this tenant's.

I could track a separate per-tenant boolean. But failures on individual companies inside `InsertVisualNotifData` are already signalled by clearing `eltavexJob.IsSuccessful` and setting its error message. A separate flag would miss those. Instead I'll save the incoming job value at the top of each iteration and set the flag to true for the tenant. In the catch I'll record the exception text on the job. In the finally I'll fold the tenant's result back into the job's, as `IsSuccessful && jobSuccessful`. That way the finally reads a flag that reflects only this tenant. The job's last error message is then this tenant's own, and a failure anywhere still leaves the job marked unsuccessful overall.

Null `js` gets guarded in both the catch and the finally. A tenant that never got a status is simply not added, so the post carries one entry per tenant that has a status. Separately, the email send reads `smtp.Username`. I'll use `smtp?.Username` so a null `smtp` doesn't throw at that point. Whether `SendEmail` itself copes with a null `smtp` and a null username still needs a look.

A test should configure two tenants with the failing one first, then check the single posted status list. The first entry should be incomplete with an error message. The second should be complete and keep its normal `AdditionalInfo`. The recorded run should still show `IsSuccessful` as 0. A second test should make a setting fail to load, for example a malformed `enablelogging` value. It should assert that the run is recorded as unsuccessful and that the error message names the bad value, so failures outside the tenant loop still land on the job.